Two store problems need fixing. In the method that zeroes the second and third currencies and converts them into the first at 250 per unit, listeners hear about the first currency before the grant has landed, and they never hear about the third currency at all. So the on-screen cash shows stale values. The routine that applies already loaded storage to the store adds the saved quantities on top of what the store holds. On a store that has already started, this doubles items and cash. It also always returns null instead of the store's cloud data. Both need to produce correct state and correct data.

In the conversion method, `currencies[1].Stock` and `currencies[2].Stock` are set to zero directly. Then `OnCashChanged` fires for `currencies[0]` and `currencies[1]`, and only after that does `base.Give(currencies[0], quantity * 250)` run. A listener reading the first currency during the callback sees the old balance. The third currency is zeroed but never announced. The fix is ordering. I call `base.Give` first and then raise the notifications, and I add `OnCashChanged(currencies[2])` so all three changed balances are reported. I keep `base.Give` rather than `this.Give`, because the existing comment says that choice deliberately skips this class's Save and notification. Since the notifications are now raised by hand after the grant, the listeners get current values.

The second method mirrors Read but skips `storage.Read`. For each product list it calls `this.Give(p, savedP.Quantity)`, and for currencies `base.Give(c, savedC.Stock)`. Give is additive. On a fresh store that matches the saved value. On a store that already holds stock, the result is the current amount plus the saved amount. It is also inconsistent: weapons and weapon upgrades have no `savedP.Quantity > 0` guard, while the other lists do. And `dataClass` is never assigned, so the method always returns null.

I could reset everything to zero and then give the saved amount. But that would need a direct set path for products, which probably fires extra notifications. The simplest approach the code already supports is to give the difference: `savedP.Quantity - p.Quantity` for products and `savedC.Stock - c.Stock` for currencies. That lands each item exactly on the saved value. I apply the same `> 0` guard to every product list so they all behave alike. At the end I assign `dataClass = SerializeToByteArray()`, so the caller receives the store's bytes, and I update the comment to say the method sets stock and returns the bytes.

There are some edge cases. When the saved quantity is smaller than the current one, the delta is negative. I still need to check whether `Give` and `base.Give` accept negative amounts or clamp or reject them. When the saved product quantity is zero, the guard skips the product and its current quantity stays as it is. Currencies have no guard, so a zero saved stock does bring the currency down to zero, provided negative gives work. `Equip` still runs whenever the saved product is equipped, except for power-ups, which never call it. Any callers that relied on the null return, or that ignored it, should be checked, along with whatever `SerializeToByteArray` actually captures.

Tests should cover a few things. For the conversion, `OnCashChanged` should fire for all three currencies, and at callback time the first currency should already include `quantity * 250`. For the apply routine, running it on a started store with non-zero stock should leave every product and currency equal to the stored values rather than their sum. Running it twice should be idempotent. Weapons with a saved quantity of zero should not be touched. The returned array should be non-null and match a fresh serialization.